The controllers, activities and fragments under the Pelvedor namespaces refer to `Android.Runtime.JniHandleOwnership` and call `Task.Run` by their short names. These references are about to become ambiguous or bind to the wrong thing, which would break the build across many files. Every one of them needs to keep pointing at the framework types.

In `NextPreviousFragment`, the handle constructor takes `Android.Runtime.JniHandleOwnership`, and the update path returns `Task.Run(() => { Update(); })`. Both are resolved relative to the enclosing `Pelvedor.Core.Fragments` namespace and whatever members are in scope. An `Android` namespace nested under Pelvedor would probably capture the first lookup. The return types written as `Task` in the other files stay as they are. So for `Task`, the likely risk is a member or other name called `Task` that wins in expression position when `.Run` is called.

I prefer fully qualifying each use, with `global::Android.Runtime.JniHandleOwnership` and `System.Threading.Tasks.Task.Run`, over adding using aliases. That way every reference is explicit no matter what gets added later. The same edit goes into the other controllers and activities. In `CoverFlowCell` the cast to `Android.Graphics.Drawables.BitmapDrawable` is still unqualified and needs a look. Behaviour does not change. The real check is that the project compiles and that the constructors and background work still resolve to the framework types.